In the Huffman code-building loops, the local variable named `limit` actually holds the index of the bit being set in a code's data, not a bound of any kind. The misleading name makes the bit-packing logic harder to read and review. Rename it so it clearly describes its role, with no change in behavior.

In two places the code walks a circular chain starting at `secondMinimum`. For each entry it reads `codes[secondMinimumIterator].Length` into a local, post-increments the length, and uses that old value to set one bit in `Data`. The byte index comes from `codeData.Length - 1 - (value >> 3)` and the bit position from `value & 7`, so the value is the position of the newly appended bit. Calling it `limit` suggests a loop bound or a maximum, which it is not. A reader could easily take it for a cap on the array index.

I'll rename it to `bitIndex` in both loops, since the two blocks are identical and should stay consistent. The name is local to each `do` body, so nothing else refers to it, and the arithmetic, the comment and the chain traversal stay exactly as they are. This is purely cosmetic, so existing tests should pass unchanged. The thing to pin down is that the generated codes are bit-identical before and after the rename.